The purchase tests on the character sheet keep their own copy of the setup that the shared sheet test base already does. They build the lasting game object the way the boot does. Their panel chooser also skips hidden panels and does not fold shut a panel that is already open. The shared base builds only a bare save manager, and its chooser lacks both of those behaviours. I want the purchase tests to run on the shared base with no loss of fidelity.

Right now the base constructor builds a lone GameObject carrying a SaveManager through EngineHost.Build. That is not how the game starts. The purchase tests call Scenes.BuildGame instead, so the whole lasting Game object gets built as the boot builds it. Whatever else hangs off that object is probably what purchases need, for example the overlay messages the purchase tests read as toasts. So the base should call Scenes.BuildGame, and every sheet test inherits a realistic setup. The doc comment should say so.

The base's Choose has two weaknesses. First, it takes the first child of the list whose text matches the title, even if that child is inactive. A list that keeps hidden template or pooled panels could hand back the wrong one. I'll require activeSelf. Second, it always calls ToggleContentMode when the panel has a CharacterMenuDetailsPanel. If a panel was already opened, say by an earlier purchase in the same test, that call closes it, and the active-only GetComponentsInChildren<Button> then finds the wrong last button. I'll toggle only when the last button, including inactive ones, is not active. That makes Choose idempotent with respect to the panel's open state.

Once the base has both fixes, PurchaseTests can derive from SheetTest. It can drop its constructor, its Character, Sheet and View properties and its Text and Choose helpers. Its OpenSheet keeps setting epic points and silver, then delegates to the base's OpenSheet. The other sheet tests still need a run against the new setup, to confirm that the fuller Game object doesn't change what they expect. A good test calls Choose twice on the same panel and checks that the second press still finds the intended button.